The form tests share settings that persist between runs, so whatever one test leaves behind can change what the next test sees. At the moment only the catalog level is forced back, and every other option is whatever was saved last. Helpers for reading grid columns and for building a target folder that already holds a copy of b.jpg sit inside single test classes. New test classes covering window behaviour and name options need the same clean defaults and the same helpers.

StartForm1 currently writes only the source and target catalogs and forces strCatalogLevel to "MonthLevel" before it saves and shows a new Form1. Any other saved option, such as the clock, separator or text catalog, leaks from one test into the next. That gets worse as more option-driven tests arrive. Rather than listing each setting by hand, I'll call objSettings.Reset() first so every test starts from the project defaults. After that I set the two folders and save. This probably relies on the default level being month level, because the existing expected names like 2000\200002\20000216.a.jpg assume it. That default is worth confirming in the settings.

The rename tests keep a private Names function that reads a grid column. They also build, inline, a target folder that already holds 2000\200001\20000130.b.jpg with the content "old". I'll move both into this shared module as GridColumn and TargetWithCopyOfB so other test classes can use them. The rename tests then switch to these helpers, and their existing assertions, such as the "<-- is already there" marker, should still pass unchanged. That shows the reset does not change the naming.